The test fixture for an express-loaded main file makes the `.XRF` extension linkable only through a project-level rule. It reads the main document's order ID and writes a matching row into the project link-type table. That pulls the project-specific rule path into every test built on the fixture. The tests only want to exercise fetching a main drawing and its referenced files, so the link rule should come from the extension itself. The fixture and the referenced pump document should both be set up with no project attached.

Today `ExpressMainFile` adds the main "plant.xrf" document and sets its fetch mode and option. It then queries `DOC_INFO` for that document's `ORDER_ID` and passes the value into the `IORDER_ID` column of `SOURCE_DATA`. It also registers the `.XRF` extension in `DOC_LINK_TYPES` with link type 9001 and `ALLOW_LINKING` set. On top of that it deletes and re-inserts an `ORDER_DOC_LINK_TYPES` row, copying the order from the main document, so that order allows link type 9001. The fixture therefore depends on whatever order `AddDocument` assigns and on the project-level override table. Neither is what these tests are about.

Tying the document to "no project" with an `ORDER_ID` of -2 makes the extension-level rule in `DOC_LINK_TYPES` apply directly. I plan to set `ORDER_ID = -2` in the same UPDATE that sets the fetch fields, and pass "-2" as `IORDER_ID` in the source row. After that, the lookup query and both `ORDER_DOC_LINK_TYPES` statements can go. I will leave a short comment on the -2 so the value doesn't look arbitrary.

The other option is to keep the per-order row and only tidy it up. That still leaves the fixture leaning on a side table and on whatever order `AddDocument` happens to assign. A direct no-project setting keeps the fixture smaller and more predictable. The `DOC_LINK_TYPES` delete-then-insert stays as it is, so reruns remain idempotent for the extension row.

Referenced documents need the same treatment. In the test that adds `iPump` ("pump.xrf") and links it with `iOther` through `DOC_INFO_LINKS`, the pump document probably goes through the same link-rule check. Left on its default order, it would no longer match any project rule, because the override row is gone. So that test also sets `ORDER_ID = -2` on `iPump` right after creating it. `iOther` is a ".txt" file, and I keep its setup unchanged. Other tests that use `ExpressMainFile` and add `.xrf` references probably need the same adjustment, and I still need to check them.

What the tests should pin down stays the same: the main drawing fetches, the pump reference is found, and the shown/stay-open behaviour matches today's. What changes is that this now happens through the extension rule alone, with no project override. Earlier runs may have left a row for 9001 in `ORDER_DOC_LINK_TYPES`, and nothing cleans it up now. With -2 as the order it should not be consulted, though it's worth keeping in mind if results differ against an old database.